The settings screen keeps the path returned by the folder picker in a field whose name says it holds a full drive path. It is set the same way for the plain import/export folder picks as for the drive picks, so the name misleads anyone reading how the import and export paths get saved. The load code also uses a misspelled, single-use temporary for the "save invoice JSON" checkbox. I want the naming to say what the value really is and that small clutter removed, with no change to what the screen stores or shows.

Today, when the picker activity returns, `OnActivityResult` reads the "path" extra and assigns it to `_fullDrivePath` in all four branches: `importRequestCode`, `exportRequestCode`, `importDriveRequestCode` and `exportDriveRequestCode`. Only the two drive branches show a shortened form in the text box via `ToShortDrivePath()`; the other two put the raw result there. Setting the text then fires the `TextChanged` handlers on `txtImportPath` and `txtExportPath`. Those handlers write the field's value into the "ImportFilePath" or "SecondaryExportFilePath" config entry, call `_configService.Update`, and copy it to `App.ImportFileDirectory` or `App.SecondaryExportFileDirectory`.

The problem is only the name. `_fullDrivePath` suggests the value exists only for drive selections. In fact it is simply the last path the user picked, whatever its source. The reason the field exists at all is that the text box may show a shortened drive path, while config needs the full value. A reader who sees `model.Value = _fullDrivePath` in the import handler might think plain folder picks are lost or handled somewhere else. Renaming it to `_selectedPath` at the declaration, in all four branches and in both handlers fixes that.

The shared field could suggest a bigger restructure, such as separate import and export fields, or passing the full path straight to the config update instead of going through `TextChanged`. I am not doing that here. It would change when and what gets saved, and it deserves its own look, including what the handlers write if the text changes before any pick has happened. This change stays a pure rename. While I'm in the load code, I will also drop the `saveInvoceJson` local. It is misspelled and used once, so I'll assign the `FirstOrDefault(...).Value.ToBool()` result directly to `chkSaveInvoiceJson.Checked`, as the payment and waybill checkboxes already do. Evaluation order and the visibility logic that follows stay the same.

The field is private and declared at the end of the class, so nothing outside should reference it. I'll still search the project for any other use of the old name before building. No other file needs to change.

Since behaviour must not change, a check should confirm a few things. Picking a drive folder still shows the short form in the text box while config and `App.ImportFileDirectory`/`App.SecondaryExportFileDirectory` receive the full path. Picking a plain folder stores the value exactly as returned. The "save invoice JSON" checkbox still reflects its config value when the screen loads.